Two persistence behaviours have no coverage. A customer reference to an order subclass stored in its own table can load the wrong object, and deleting a customer leaves partners still pointing at it. The customer test model needs to express both scenarios so they can be tested.

Today `Customer.Partner` is a plain reference with no association, and a customer has no way to reference an order directly. The deletion fix I'm making only walks association collections that are not aggregated. So `Partner` needs a `Customer-Partners` association, and `Customer` needs a matching `Partners` collection. It must stay non-aggregated: deleting Ann should make Bob's `Partner` null, both in the unit of work and after reloading, not delete Bob. I also add a `LastOrder` property typed as `Order`, so it can hold a `ReturnOrder`.

The subclass test stores a plain order with amount 10 first. Then a customer gets a `ReturnOrder` with amount 20. With identity counters kept per table and the identity map keyed by table class, both rows probably get the same key. The reference would then resolve to the amount-10 order. The test should pin down 20.